The signed-request helper consults the global API request interceptor before sending, and a non-null interceptor result silently replaces the real call. That hook belongs to HttpHelper. This helper should always send its own signed request, and the Twitter connector tests still need to run against the fake API.

Today the helper builds the HttpWebRequest and sets the content type if the body writer has not already set one. Then, whenever Injected.ApiRequestInterceptor is set, it calls OnBeforeRunningHTTPRequest with the method, the absolute URI, the enclosed entity, a null argument and 1. If that call returns anything, the helper returns it in place of request.GetResponse(). That copies HttpHelper's contract into a path that signs and sends requests itself. The arguments passed here are guesses at what the interceptor expects. A substituted response also skips the HttpHelperBasicResponse that wraps the real response together with request.CookieContainer. I am removing the hook so the method always returns the real response. I am not trying to make the interceptor fit this path better.

The cost is that the Twitter connector tests probably relied on that interception. To keep them offline, I add a static constructor in TwitterConnectorTests that calls FakeApi.Redirect for the Twitter API base address, with a comment explaining why. The tests should show that the OAuth1-signed calls reach the fake API through that redirect and still produce the expected connector results. Other callers of this helper that depended on the interceptor probably need the same redirect, and that still needs a look.